In the garage, some part stats come out as numbers with decimal fractions instead of plain whole numbers. The light and heavy body parts are meant to have round health, speed and strength values. Every part's stats should show as whole numbers in the garage, with the same values the designers intend, so that players can read and compare parts without odd fractional noise.

The test data set-up builds the eight body parts from one table of base stats per part type. For the heavy variant it multiplies health and strength by 1.3f, and for both variants it multiplies speed by 1.2f or 0.8f. On paper those products are whole numbers: 150 times 1.3 is 195, 25 times 0.8 is 20. But 1.3f, 1.2f and 0.8f cannot be stored exactly as floats, so the products are probably a tiny bit off from the whole number. The garage text then shows the fraction, and a speed shows as something other than plain digits. I could round after multiplying, but that keeps a hidden float step and depends on how the rounding goes. It is clearer to write the final numbers for each variant directly: one table per variant, light then heavy, indexed as stats[v][t, n], with the values those products were meant to give. A comment will state that the numbers are whole because the garage shows them that way.

The ids, names, flavour text and prefabs stay as they are, so only the base stat values change. Any code that compares the two variants still sees heavy parts as tougher and slower. A test should hover every head in the garage list and check that the speed text matches only digits. That pins down the display and will catch a fractional value if one comes back.